The hardware-ID provider built on System.Management runs WMI queries for processor, system product, disk drive and BIOS data. It never releases the collections those queries return or the objects it reads from them. These wrap native COM resources, so each call leaves them alive until the finalizer runs. In a long-running process, or one that computes the identifier often, that can build up. Every WMI result from these queries should be released as soon as it has been read. The identifier strings must not change at all, because a changed value would break existing hardware matches.

Each identifier method in SystemManagementHwidProvider works the same way today. It sets _objectSearcher.Query to a new ObjectQuery and calls _objectSearcher.Get() to obtain a ManagementObjectCollection. It then walks the collection with foreach and appends properties to a StringBuilder, each inside its own try/catch. Nothing ever disposes the collection or the individual ManagementBaseObject items. Both types are IDisposable and hold COM references to WMI. So every call to GetCpuIdentifier, GetSystemProductIdentifier, GetHddIdentifier and GetBiosIdentifier leaves those references to the garbage collector, and the native side is freed whenever finalization happens to run.

The fix is scoped disposal in each method. I declare the collection with a using declaration so it is released when the method returns. For each item, I add a using declaration as the first statement of the loop body, bound to the loop variable, so that object is released at the end of its iteration. C# does not let me write using directly on the foreach variable, so an alias local is the simplest form. The alternative would be wrapping the body in try/finally with an explicit Dispose call. That adds nesting to methods that are already dense with per-property try/catch blocks, and it gives the same result. I keep the reads on managementObject itself rather than the alias, so the property-appending code stays exactly as it is.

The order of operations matters. Disposal happens only after every property of an item has been read and appended, either at the end of the iteration or at method exit. So the appended values and their fixed order are untouched. The comments about ordering and the BiosCharacteristics decimal concatenation still apply unchanged. In GetHddIdentifier, each disk's string is probably added to result inside the loop, before the item is released, so the array length and contents stay the same. An empty collection simply disposes with nothing read. A property access that throws is still swallowed by its catch, and the item is disposed afterwards as usual. _objectSearcher is shared across methods and is not disposed here. Its lifetime probably belongs to the provider, so I should check whether the provider itself releases it.

No other files change alongside this, but I have to confirm separately whether other WMI-based code in the project has the same leak or depends on these objects living longer. The caller that combines these identifiers should not need any change, since the return types stay the same.

A test should pin the output. On the same machine, each method must return the same strings before and after this work, including the per-disk array. A mock-based test that records Dispose calls on the collection and on each item would also show that everything returned is released. Hitting the real WMI service in unit tests is not practical, so that check probably needs an abstraction that may not exist yet.